The T24 job chart miscounts. Jobs with status 'A' and 'R' both show as 'Planlagt', yet they come out as two separate 'Planlagt' rows for the same month. Each month also lumps every year together, so March holds all years' March jobs. I want one row per shown status per month of each year, with the year in the month label (e.g. 'Mars 2024'), so the chart reads correctly.

Today select_t24 maps STATUS_K through DECODE to the shown status and maps the 'MM' part of PABEGYNT_DATO to a Norwegian month name. The GROUP BY, however, uses the raw STATUS_K and TO_CHAR(PABEGYNT_DATO, 'MM'). Two mistakes follow. 'A' and 'R' land in different groups, which gives duplicate 'Planlagt' rows for one month. And because the year is not part of the grouping, every year's March merges into one bucket. The doc comment even describes this behaviour, so it has to be rewritten along with the query.

The fix is to group by the same DECODE expression the SELECT uses, plus the year and the month, and to append ' ' || TO_CHAR(PABEGYNT_DATO, 'YYYY') to the month label. I could wrap the query in a subselect and group on its aliases, but repeating the DECODE keeps the current single-statement shape. Oracle accepts grouping on an expression whose parts build the selected column. The fallbacks remain: an unmatched code still becomes 'Utført', and an unmatched month still becomes 'Desember', now with its year attached.

The chart's consumers should probably be checked in case anything expects bare month names. A test should insert 'A' and 'R' jobs in March of one year and an 'A' job in March of the next, in years no other data uses. It should then assert three things: each STATUS|MONTH pair appears only once, 'Planlagt'/'Mars <year>' counts 2, and the following year counts 1.